The update-channel tooltip for an app should say which channel, stable or beta, that app is on. Today it shows the channel text resource as is, without the channel name filled in. Users need to see their channel at a glance.

Right now UpdateChannelToolTip picks View.Texts.OnBetaChannel or View.Texts.OnStableChannel based on OnBetaChannel and returns the resource string unchanged. Those texts probably have a slot for the channel name, and nothing fills it. So the tooltip shows the raw template. I will format the chosen text in the property itself, passing "beta" or "stable". A view-side converter could do this too, but keeping it in the model puts the wording in one place and makes it testable without the UI. The TLS proxy message needs the same kind of fix, since its text now takes the host list.

The test should pin down both states on one app. By default the tooltip is the formatted stable text. After setting OnBetaChannel to true, it is the formatted beta text. OnBetaChannel is probably stored per app name in the registry. So the test builds the app under a fresh GUID-based name to avoid touching real settings. It then deletes that product setting through RegistryHelper, so nothing is left behind.